The AI agent mover is empty. It never fetches its NavMeshAgent, never stores a move target and never starts or stops the agent. Characters told to walk to a spot therefore stay where they are. For example, customers in the AITest scene never reach the desk line. Movement to a target should start and stop as asked.

Right now every method of AIAgentMover is an empty body. The Agent property is never set in Awake, and CurrentMoveTarget is never assigned. Enabling or disabling the agent does nothing. The queue follower uses this mover: it sets the target, starts the agent, waits until it is within 0.1 of the queue position, then stops and disables the agent. With the empty bodies that wait never ends. The customers in the AITest scene need this working.

In Awake I fetch the NavMeshAgent with GetComponent, since the mover sits on the same object. Enabling sets ComponentEnabled, turns the agent on, clears isStopped and calls SetDestination. Order matters here, because SetDestination needs an enabled agent. Stopping mirrors that: it sets isStopped before it disables the agent. A test should pin down that customers walk to their queue points, stop there and move up as the line advances.